When a Bluetooth device disappears, the Bluetooth connection watcher reports it as an ordinary update. Subscribers cannot tell a vanished device from one whose properties changed, so they may keep stale entries. Removals should arrive through the removal notification so consumers can drop the device.

Today DeviceWatcher_Removed logs the device ID and then raises OnUpdated with a ConnectionInformationUpdate carrying args.Id, ConnectionKind.Bluetooth and the raw args. The doc comment even admits that removal is reported through OnUpdated. Anyone listening only sees an update, and the payload has no removal flag, so they cannot know the device is gone. The fix is to raise OnRemoved instead, with the same payload, and reword the comment to match. I'm assuming an OnRemoved member already exists on this class or its base. Nothing else in the file changes, so that needs a quick look.

Callers that relied on updates to catch removals will now need an OnRemoved handler. I should check for subscribers that only hook OnUpdated, probably in a device list or connection manager. A test should fire the watcher's Removed event and assert that OnRemoved fires once with the matching Id and ConnectionKind.Bluetooth, and that OnUpdated does not fire at all.